Navigation properties on the model classes throw an index-out-of-range exception when the foreign key points to a row that no longer exists or doesn't match, e.g. a deleted customer or amenity. Loading or serializing an otherwise valid record then fails. These lookups should instead yield null when no related row is found.

Each lazy navigation getter in this file, such as AddressLocationAmenityAddressLocationAmenityFK, CustomerMaintainedBy and IcePaymentMaintenanceChargeIcePaymentFK, calls the matching DTO *_X method with a "Where EntryID = ..." filter. It then takes element [0] of the result. When the query returns nothing, that indexing throws rather than leaving the property empty. Switching to FirstOrDefault() gives null on an empty result and still returns the first row otherwise. That matches how callers already treat an absent relation. I could wrap each call in a count check, but that repeats the same logic in every getter, and FirstOrDefault says it directly.

One side effect: because the cache check is "== null", a missing row gets re-queried on every access instead of being cached. That's acceptable for now. FirstOrDefault needs System.Linq. I still need to check whether this file imports it, as some of the other model files get it added. Many sibling model files use the same [0] pattern and get the same edit. A test should give a foreign key that matches no row and assert the property returns null, not an exception.